Our Office add-in code declares its own small copies of Word, Excel and Office Core COM interfaces and enums, each marked so the runtime treats it as the matching Office type. Because several parts of the solution carry their own copies, the same Word or Office type ends up defined more than once, and keeping those copies consistent is fragile. Every part should use one shared definition of these Office types, so a Word `Documents` or an Office `MsoTriState` is the same type everywhere and the members can be kept in one place.

Right now every local Office declaration carries `TypeIdentifierAttribute`. That covers the Word interfaces here, such as `Documents`, `Characters`, `Cells`, `Cell`, `Fields`, `Field`, `InlineShapes`, `InlineShape` and `Options`. It also covers the Excel ones (`Font`, `Characters`, `DrawingObjects`, `Areas`) and the Office Core ones (`IRibbonExtensibility`, `IRibbonUI`, `Font2`, `TextRange2`). The `MsoTriState` enum uses the two-argument form, with a scope GUID and a type name. The attribute asks the runtime to treat each local copy as equal to any other type carrying the same identity. That works only when every copy is a faithful match, and it invites each part of the solution to keep its own slightly different copy.

The root problem is that equivalence was standing in for sharing. I want one compiled definition of these types that every part references. Once all parts point at the same definition, the type is simply the same type, so the equivalence marker has no job left. Keeping it would leave two mechanisms for one goal, and it could hide a stray duplicate copy somewhere. So I drop `TypeIdentifier` throughout. I keep `ComImport`, the `Guid` values, `DefaultMember` and `InterfaceType` exactly as they are, because COM dispatch still depends on those. The header comment on the Word declarations should now say that these types live in the shared Office definition and are used from there. The warning that any added member must carry Word's exact DispId still holds and stays.

I could instead keep the attribute and just tidy up the duplicates. I don't want that, because the copies would still be allowed to drift, and equivalence rules are stricter and less predictable than plain type identity. Moving to one definition removes that whole class of mismatch.

I'm making `Documents` and `Characters` partial. That lets their members grow in more than one source file inside the shared definition without touching the core declaration. Partial declarations have to stay within a single assembly, which fits the one-definition model and would clash with the scattered-copy model. The other interfaces stay non-partial, since nothing needs to extend them yet. Word's `Characters` and Excel's `Characters` live in different namespaces, so the names do not collide.

There are some edge cases. Any project that still compiles its own copy of one of these files alongside a reference to the shared definition will now get a duplicate type instead of a silently unified one. I need to check each project's includes and references and remove those copies. Code that casts a live COM object to one of these interfaces keeps working as long as the GUID and DispIds match, since `ComImport` still drives the cast. The enum losing its identifier is probably the most visible change. Any part that passed `MsoTriState` across an assembly boundary while relying on its own embedded copy needs to reference the shared one.

Tests should pin down three things. First, a reflection check that none of the types in the Word, Excel and Office Core namespaces still carries `TypeIdentifierAttribute`. Second, that each type resolves to a single `Type` identity when it is reached from two different consuming assemblies. Third, that the GUIDs on the interfaces are unchanged. If a Word instance is available in the test setup, a smoke test that casts `Documents` and reads a member through the shared definition would confirm that dispatch still works.